The Coded UI extension refers to DevExpress's vertical grid under the name "Melnolial" throughout. That name appears in technology element types, property providers, remote method calls, control type and class names, and comments. It does not match the control it stands for, which makes the code hard to search and read, and it surfaces to test authors through control type and class names. I want the vertical grid support to use "VerticalGrid" naming everywhere, including the remote grid methods it calls, with no change in behaviour. Property setting, scroll bar updates and editor value posting should work exactly as before.

The property-setting dispatcher in this file checks the technology element's runtime type and hands off to a matching provider. For the vertical grid there are two branches. An element derived from MelnolialGridElementBaseTechnologyElement goes to MelnolialGridElementPropertyProvider. The grid itself, MelnolialGridTechnologyElement, goes to MelnolialGridPropertyProvider. Further down, when the fallback base provider handles a scroll bar whose parent is the grid, the code asks the remote MelnolialGridMethods to UpdateScrollBars. It passes the value converted from the string, and it decides the orientation by whether the element name contains "Vert". PostValueIfNecessary and IfElementIsMelnolialGridControlActiveEditorPostValue then commit an in-place editor's value. They only do this for an element that is a child of the grid, is not a grid cell, and whose handle matches the grid's active editor handle.

Nothing here is functionally broken. The problem is naming. "Melnolial" is an unclear name for what is the DevExpress vertical grid, and the companion files show "VG"-prefixed locals like rectVGLeft already in use. I am renaming the whole family at once: the element classes (grid, row, cell, element base), the element info and variable info types, the element enum, the providers, the remote methods accessor and its methods, the control type and class name constants, and the comments.

I am not adding aliases or keeping the old types around as thin wrappers. Those would double the type-check surface in dispatch chains like this one, where the order of the is checks matters. The chain tests the element base type before the grid type, and that order stays the same. Swapping names one-for-one keeps the logic identical and avoids two types that both need handling. The remote interface rename, from MelnolialGridMethods to VerticalGridMethods and from GetMelnolialGridActiveEditorHandle to GetVerticalGridActiveEditorHandle, must match on the other side of the IPC connection. That part probably lives in DevExpress.Utils.CodedUISupport and still needs a look before I can be confident the names line up.

I have to be careful to preserve the quirks exactly. The cast to string in the scroll bar branch still throws for non-string values. The "Vert" substring test stays as written, and "Vert" is the scroll bar's name, not part of the grid name, so it must not be touched by the rename. The early return for popup edits that skips posting is outside this rename. The PropertyGridRow branch in the row element's ControlTypeName and ClassName keeps working off IsPropertyGridControlElement. The double sending of CellLengths and HeaderCellLengths in the element provider is existing behaviour, and I leave it alone.

Beyond this file, every reference across the project has to move together. That covers the DXControlTypes and DXClassNames constants, the technology manager that builds these elements, the test control classes under DXTestControls, and any recorded tests or search configurations that match on the control type string. Changing the control type string affects how existing recordings identify controls, so that is worth checking with whoever owns the recorded UI maps.

A test should confirm that setting a row property, such as Expanded, and a cell value on a vertical grid still reaches the remote grid. It should confirm that changing a vertical scroll bar inside the grid calls UpdateScrollBars with the vertical flag set. It should also confirm that an in-place editor inside the grid has its value posted only when it is the active editor, while a grid cell itself is not posted. A build with no remaining "Melnolial" identifiers is the simplest completeness check.